The traverse-entry command and its sibling editing tools each decide whether to enable themselves at edit-session start through differently named layer checks, and their COM registration attributes are stacked inconsistently. The command should use the same edit-layer validity check as the other tools and declare its COM identity once, so enablement behaves uniformly across tools and registration stays predictable.

ETCogoStart currently carries an explicit Guid, a ClassInterface(None) and a ComClass attribute together, so its COM identity is stated twice: once through the Guid and once through ETCogoStart.ClassId. Both editor-event handlers that reset the form set m_blnEnable from LayerUtilities.CheckLicenseLevel with string 4483, then close and drop AppContext.ExtensionHost. The sibling tools do the same job under other names, such as ETControlEnabled, CheckVersioned and GetEditState, and they are all moving to one helper, LayerUtilities.IsValidEditLayer. I am moving both calls here to it and keeping the 4483 argument and the host teardown as they are. I am not keeping a wrapper under the old name, because one shared name is the goal.

For the attributes, I am keeping only ComClass with its ClassId, InterfaceId and EventsId, plus ProgId, which is the same form the other tools now use. The class GUID then comes from ClassId. I still need to confirm that ClassId matches the GUID being dropped. The category registration key is probably built from registerType.GUID, and a mismatch would orphan the existing registrations. A test should check two things. First, the class GUID is unchanged after the edit. Second, after a session starts, m_blnEnable follows the new check and any open ExtensionHost is closed and set to Nothing, so the next OnClick builds a fresh form.